Tapping the image in the GarraRo view sometimes fails to open the link, or opens it when the finger lifts somewhere else. The link should open only when the touch is released over the image. It should use the position where the touch actually ends.

In the GarraRo OnGUI handler I build a GUI-space point from Village.gs.touchTapPos, flipping y because touch positions use a bottom-left origin. I then hit-test that point against ImageRect. The check only passes on Repaint, when touchTapUp is set and ShouldClose is false. The problem is which position gets tested. The release is the moment that matters, and touchTapPos probably holds where the touch began rather than where it is at release. If the finger moves before lifting, the point I test does not match where the user let go. touchDragPos probably tracks the current point of the touch, so at touchTapUp it should be the release location.

The fix is to build mousePosition from touchDragPos instead. I keep the same y flip and the same Repaint, touchTapUp and ShouldClose guards, so one tap still opens the link once. I still need to confirm that touchDragPos gets updated on a plain tap with no movement. If it only changes during a drag, a stationary tap could test a stale point. A test should cover three cases: a tap that starts and ends inside ImageRect, one that starts inside but ends outside, and one that starts outside but ends inside. The link should open only when the touch ends inside, and never twice.